The ToLua wrapper for SDKManager is hard to read because of its local variable names. Every method binds its receiver to a variable called `sDKManager`, whose odd casing looks like a mistake. The two string arguments to ShareLink are called `str` and `str2`, which says nothing about what they mean. I'd like the locals renamed to clear, conventionally cased names that describe their role. What is exposed to Lua, the argument checks, the stack handling and the error paths must all stay exactly as they are. This matters because this wrapper and the other wrappers are read when debugging calls from Lua into the SDK layer.

Each static method wrapper for an SDKManager method follows the same pattern. It checks the argument count, gets the receiver from slot 1, reads string arguments from the later slots, calls the manager and pushes any result. The method wrappers get the receiver through ToLua.CheckObject<SDKManager>. The property getters and setters use ToLua.ToObject plus a cast, and a wrong type is reported by the catch block. In every one of these methods the receiver local is `sDKManager`, a mechanical lower-casing of the type name that follows no convention. ShareLink also reads slots 2 and 3 into `str` and `str2`, so the order of its arguments can't be learned from the wrapper.

The fix is purely a naming one. I'll rename `sDKManager` to `sdkManager` everywhere it appears: GetMode, LoginClick, SubmitInfoForPlatform, ReCharge, GetIPV6ForPlatform, OnShareScreenShot, ShareLink, SwitchAccount, and the GameName and userAccount getters and setters. For ShareLink I'll use `link` and `quote` for slots 2 and 3, keeping them in the same order in the call to sdkManager.ShareLink. Those names are my reading of what a share-link call usually takes. The parameter names on SDKManager.ShareLink itself still need a look, so the wrapper matches them if they differ.

I could regenerate the whole wrapper with the binding generator. Regeneration would probably bring back its own naming style and drop the explanatory comments that now sit in these methods: the note on ReCharge's JSON string, on the IPv6 string arguments, on ToObject doing no type check, and on setters rejecting nil. A hand rename keeps all of that. It also keeps every CheckArgsCount value, slot index, return count and push call as it is. That matters because Lua callers depend on the exact stack contract. Other local names such as `mode`, `value`, `type`, `jsonStr`, `ip`, `port`, `gameName` and `userAccount` are already readable, so they stay.

I need to watch for a few edge cases. In the getters and setters, `obj` is declared outside the try block and is probably used by the catch to produce a clearer error when the receiver is nil or of the wrong type. I must not rename it or move it inside the try. Inside the userAccount setter, the local `userAccount` has the same name as the field assigned through `sdkManager.userAccount`. Because that assignment is qualified, there is no ambiguity. In ShareLink, the argument order must not be swapped while renaming, and the same goes for `ip` and `port` in GetIPV6ForPlatform.

The PanelManager wrapper has the same problems and should get the same treatment. There are locals called `num` for the result of lua_gettop and `aBName`. Overload branches redeclare `panelManager2`, `assetPath2` and `o2`, and one line spells out a fully qualified `global::System.Action` with a double cast. Those branches each have their own scope, so I can reuse the unsuffixed names there, and the plain `Action` works there. Any other wrappers that still use `sDKManager`-style names probably deserve the same pass, but I'd check each one rather than assume.

Since behaviour isn't meant to change, the test should confirm that. The wrapper has to compile, and a Lua script should exercise each binding: GetMode returns a string, LoginClick and ShareLink pass their arguments through in order, GetIPV6ForPlatform returns its string, and GameName and userAccount round-trip through their setter and getter. Calling a method with the wrong number of arguments should still raise the same Lua error as before. Setting a property to nil should still fail in CheckString.